When one of a model's texture files is missing, the load error is logged and the following textures are skipped, but the model then cannot be drawn. The first Render call throws, so the whole scene stops instead of showing the jet with fewer textures. A missing texture file should leave the model renderable: the scene keeps running and frames are still presented. Separately, the model's computed dimensions are wrong for meshes that do not straddle the origin, because the origin always ends up inside the bounds. Both should be fixed.

Right now LoadTexture runs one try block in which each texture fetches its shader variable, loads the file and builds its view. When, say, the normal texture file is missing, Texture2D.FromFile throws, and svSpecularTexture is never assigned. Render calls SetResource unconditionally on all three shader variables, so the null svSpecularTexture throws. The existing comment in Render even says so. The views being null is not the problem. The variables being null is.

I could wrap each SetResource in a null check, or give every texture its own try block. The smaller fix is to fetch all three effect variables at the top of the try, before any file is touched, since fetching them doesn't depend on the files. After that the variables are always set, and passing a null view to SetResource unbinds that slot. One result is that a jet with missing textures, drawn after the terrain, leaves the terrain's normal texture unbound in the effect. The single try block, which skips the textures after a failure, stays as it is. I'll update both comments so they describe this.

The dimension calculation starts max and min as new Vector3(), which is all zeros. A mesh lying entirely in positive coordinates therefore gets min clamped to zero, and the same happens to max on the negative side. Starting max at float.MinValue and min at float.MaxValue makes the first vertex set both bounds.

The existing missing-texture test asserts that svSpecularTexture is null, and that is no longer true. It should check specularTextureView instead. It should also run the scene, require a nonzero PresentCount, and confirm that the effect's normalTexture value is null after the jet is drawn last.